Two comments in the key-handling code still call the "no key" value CLIP_KEY_A, but the code compares against Key.None. A reader searching for the sentinel, or trying to understand the sort and offset logic, gets misled. The comments should name the value the code actually uses.

KeyOffset returns 0 when the media-insert key combo box can't be reached or when clipKey == Key.None, yet its leading comment talks about CLIP_KEY_A. In PrimitiveCompare's SortType.Key branch, Key.None is swapped for an offset: Enum.GetValues(typeof(Key)).Length when rule.Order is SortOrder.Asc, otherwise 0. The comment there explains that this puts keyless entries last in both orders, but it also refers to CLIP_KEY_A. The logic is right and only the wording is stale. The fix is to rename the value in both comments to Key.None and keep their explanations as they are.

Nothing executable changes. Behaviour stays the same and no test needs to change. The mixer and wave-editor update-type enums gain alias members such as None = Null in the same sweep. These are other enums, so they don't affect this file's Key comparisons. I'll still grep for other leftover mentions of CLIP_KEY_A.